The statistics report the share of even numbers drawn under the name "pairs". That reads like a literal translation (the Spanish word "pares" means even numbers), so anyone reading the model, the tests or the overall summary in the log may think it counts matching pairs of numbers. The public property, the log label's resource key and the tests should all say "evens", so the meaning is obvious. The values themselves must not change.

The statistics model keeps two counters, `pairs` and `odds`, while it loops over the 60 basic rows. It adds a row's Counter to `pairs` when the index i is odd, because the number i + 1 is then even. It computes `pairsPercent` as `pairs / (6.0 * tickets.Count)` and exposes it as `PairsPercent`. The logic is correct. Only the word is wrong, and it leaks into the public API, the log label and the tests. I'll rename the field, the percent field and the property to `evens`, `evensPercent` and `EvensPercent`, and update the comment to match. The parity check, the average and the denominators stay exactly as they are. I'm not keeping an obsolete `PairsPercent` alias, because every caller is inside this solution.

Other code has to follow. The form that writes the overall summary reads `stat1.PairsPercent` and the `overallPairs` resource. It should read `EvensPercent` and a renamed `overallEvens` accessor. That means the matching entry in the .resx file has to be renamed too, and so does any localized copy of it, probably. Otherwise `GetString` returns null and the label comes out empty. The existing tests should only swap the property name. They still need to show that the ratio is 11/24 in the mixed case, 1.0 when every number in a draw is even, and NaN when there are no tickets, since that gives 0/0.